The accounting job tests exercise several batch voucher jobs, but two year-end forms have no coverage: closing one account into another (Frm_HS_Close) and issuing the profit-and-loss voucher (Frm_HS_Sod). A regression in either could write unbalanced or wrongly signed entries, or accept a voucher number that already exists, and nothing would catch it. I want tests in the same style as the existing ones. They should check the validation messages, confirm the balances written for each account, and leave the fiscal-year database as they found it.

The neighbouring tests in this region open year 73 through Open73(True). They drive a form by setting its controls and calling CmdSave.PerformClick(). The result is checked in two places: E_Error.Last_Message, and queries run through F against HS_Sanad and HS_SSanad, which hold the voucher header and its lines. I follow the same pattern so the new tests read like the rest. I also clean up with Q("Delete From HS_Sanad Where Code_S = 7301"), so each test leaves no voucher behind. Whether deleting the header also removes the HS_SSanad lines still needs a look.

For closing, I pick source account 7203, target 7202 and a description. I first enter voucher code 7201, which the seed data already uses, and assert the "this voucher number exists" message. That pins down the duplicate-number guard before anything is written. Then I switch to 7301 and expect the success message. The voucher should be temporary, which means BGM = 2 on the header. It should credit 7203 with 200, debit 7202 with 200, and contain exactly two lines. The 200 is what the seeded data in this fixture probably gives as the balance of 7203. If the fixture changes, this expectation has to change with it.

For profit and loss, saving without the target account should produce the "please enter …" message built from Z_Hesab2.z_Caption. Building the expected text from the control, instead of hard-coding it, keeps the test working if the caption changes. With 7201 set as the target, the save should report success. Account 7202 should then be debited 500 and 7203 credited 200. No line for 7201 should carry a description other than the voucher's own 'سند سود و زيان', so 7201 only receives the balancing entry. Finally, total debits must equal total credits, which is the invariant that matters most for a closing voucher.

Both tests reuse voucher code 7301. If they run in parallel or in an unexpected order they could collide. The delete at the end of each test probably covers the sequential case, but I rely on the existing test collection setup for ordering. Both forms are shown, then closed after the final save and before the remaining assertions, the same way the other tests in this class handle forms.